When a status or dielectric settings file in the device folder cannot be read, for example because a directory sits where the file should be, the form never appears. It keeps trying to save defaults and reload until it crashes. An unreadable file should lead to one attempt to write the default, after which the form starts with default values (knob on, hardware on, service off).

LoadUseKnobStatus, LoadUseHwStatus and LoadServiceStatus all have the same catch block. They save the default and then call themselves again with no limit. If the save cannot fix the file, as with a directory of that name, every reload throws again and the recursion only ends in a stack overflow. Each failed save also probably brings up the "SwSettingsSave" message box. A second flaw is that the result of the recursive call is thrown away. Even when the retry succeeds, the method returns the local default rather than the value it just read back. LoadDieletrics in the other file has the same unbounded pattern, so it needs the same fix.

I am adding a retry parameter that defaults to true, so existing callers stay as they are. The catch saves and reloads only when retry is true, passes false on the inner call, and assigns its result to the local that gets returned. That bounds the work at one save and two reads, and a double failure falls back to the initialised default. I prefer this to returning the default straight away because a missing file should still get written. The knob loader calls SaveUseKeyboardStatus, not a knob-specific save, which looks odd and still needs a look. The test should make the status, dielectric and knob paths directories. It should check that each save message appears once and the form loads with ServiceMode false and UseHW true. It should also check that LoadUseKnobStatus returns true.